Settings and analytics code in the Global class carries small bits of noise: temporary locals that only hold an analytics event name, and casts that do nothing. The same patterns appear in other gameplay scripts. Tidy these up so the code reads plainly, with no change in behaviour.

When the committed language differs from Storage.Language, the code assigns the string "Language" to a local, myEvent, and passes it straight to Analytics.CustomEvent. The local is used only once, so it adds nothing. In two places, AudioListener.volume is set from (float)Storage.Sound. Storage.Sound is probably already a float, or at least converts to one implicitly, so the cast is noise. The same kind of clutter exists in LevelLogic and HumanPlayer: one-use event-name locals, and died = 3*1f, which is just 3f.

I will pass the event name as a literal and drop the casts. I am not adding shared constants for the event names, because each name is used once. The event strings, dictionary keys and values, and the volume values must stay exactly as they are, because analytics dashboards depend on those names. I should check that Storage.Sound still converts without an explicit cast. A quick check that each event still fires with the same name, and that the volume still follows the setting, is enough.